The open job card status report loader has no local hold on the company's AD date type or on an inventory parameter-settings record. Other report loaders are getting the same groundwork, so later date and parameter handling can follow one pattern. Report output must not change.

Today loadOpenJobCardSatusReport begins by declaring udtParaGrp, Paravisible and para2visible, then moves into its report logic. It has no named local value for the company's AD date type and no local slot of type ConfigurationInfo.udtInvParameterSetting. The sibling loaders in the Quotation, JobWork, Challan and other Prod report routines are getting the same pair at the top of their bodies. I'll do the same here: a local constant set from CompanyDateTypeAD and a local parameter-setting variable. That keeps every loader shaped alike, so later date-aware code probably drops in the same way everywhere. Reading the global directly at each use would scatter that reference through the body. A shared module-level field would let reports overwrite each other's settings.

Nothing reads the two declarations yet, so the sub should behave exactly as before. The compiler may warn about an unused local. I still need to check that no existing name in this sub clashes with the new ones, and that CompanyDateTypeAD is a String constant that fits a Const. A test should confirm that the report's rows, headers and footers stay the same.